The library has no way to host several forms in one window behind tabs. A user who builds, say, a Customers form and an Orders form wants to place both inside a main form, each under a tab labelled with the form's caption. Clicking a tab should bring that form to the front, and code should be able to ask which form is showing now. Without this, every screen has to be its own window or be stitched in by hand. That is clumsy for tabbed, document-style applications.

Today the framework's page control can hold tab sheets, but nothing in the library puts a whole form on a page. There is also no helper that reports which form is currently visible. The component library offers form-level pieces such as the shadow, the fill and the form-A variant, but nothing tab-based. I want a control deriving from TPageControl, because its tab drawing, hit-testing and page switching already do the work. I don't want a separate tab strip managing visibility by hand.

AddForm creates a TTabSheet owned by the control's Owner and takes the form's caption as the tab text. It strips the form's border, parents the form to the sheet with alClient, makes the form visible and activates the new page. ActiveForm walks the active page's controls and returns the first TCustomForm. It returns null when there is no page, or when the page holds no form, so a page added some other way does not break it. Adding a form always switches to it, so the last form added is the one shown. The control also needs a ComponentClass factory, like the other components, so the designer palette can create it.

The test should pin the behaviour down from pixels and the public API. I use two forms with distinct colours, red for Customers and blue for Orders. After both are added, Orders is active and the point at 100,100 in the host form is blue. A mouse-down and mouse-up at 20,10, on the first tab, make Customers active and turn that pixel red. The first page's caption reads "Customers". The test file also needs the new namespace in its using list.